The sound preferences (order fills, connection events, errors, trail-price alerts, tray notifications and so on) are tied to one concrete settings class. That makes the preferences hard to extend and hard to test with substitutes. Sound settings should be reachable through an abstraction instead. Saving and restoring the preferences XML must keep working exactly as before: every sound entry still gets its own element, restoring from an existing file gives back the same settings, and the sounds-enabled flag is written in a form that restore reads back correctly.

Today the sounds section of the preferences writes one element per sound: OrderFilledMarket, OrderFilledLimit, OrderFilledStop, OrderFilledStopLimit, Connected, Disconnected, ConnectionLost, Error, FatalError, Checked, SoftTrailPrice, HardTrailPrice and TrayNotification. For each one it calls Save on the property if the property is not null, and it always appends the element. Restore reads IsSoundsEnabled by comparing the element's text with "true". Then, for each of the thirteen names whose element exists, it assigns the result of the static SoundSettings.Restore. Everything here assumes the properties are the concrete SoundSettings class.

I'm moving the sound properties to an interface, ISoundSettings, so callers depend on the abstraction. Serialization is a persistence detail, and I don't want to force it onto every implementation. So Save stays on SoundSettings. In the save path I cast each property with "as SoundSettings" before the null-conditional call. A null property and a foreign implementation both end up as an empty element, which matches how a null property is already handled. I also considered putting Save and Restore on the interface. I'm not doing that, because it would make every test double or alternative implementation carry XML code it has no use for.

On the restore side, Restore on SoundSettings becomes an instance method that fills an existing object, not a static factory. I'll add a small private static helper, RestoreSoundSettings. It creates a new SoundSettings, calls Restore on it with the node, and returns it typed as the interface. That keeps all thirteen assignment lines the same shape and puts construction in one place. The null checks on each element stay as they are, so a missing element leaves the current value untouched.

The flag needs care. Restore compares against lowercase "true" with exact string equality, so the writer has to produce exactly that spelling. I'm adding a CreateXmlNode overload for bool in this class. It writes "true" or "false" explicitly instead of relying on bool formatting. Although the existing comment says an earlier true can never be reset to false this way, it must be resettable to false through this path. Writing "false" explicitly and reading with plain equality covers that. I still need to check whether another CreateXmlNode overload elsewhere could be picked for the bool call, and whether other sections depend on it.

One edge case is an element that exists but is empty, either from a null property or a non-SoundSettings implementation at save time. On restore that element is present, so a fresh SoundSettings gets restored from an empty node. Whether that works depends on how the instance Restore handles missing children, and I need to look at it. Outside this file, the property declarations, the SoundSettings class (the parameterless constructor, the instance Restore, implementing the interface), and any callers that used SoundSettings.Restore or depended on the concrete property type all need to change too.

A test should save a preferences object where all thirteen sound entries have distinct values, restore it into a fresh object, and check that each entry round-trips. It should confirm that IsSoundsEnabled written as false after previously being true reads back as false. It should also check that a sound property holding a non-SoundSettings implementation, or null, still produces its element without throwing, and that restoring that file does not fail.